The damage-handling code in the game-server client names its values backwards. The slot holding the player who took damage is called the shooter. The slot holding the player who dealt it is called the target. The hearts-remaining value is called damage, or even a target id. The skull-crediting helper calls the damager a killer, and its comment has to warn readers that the argument is really the shooter. This makes the code easy to misread and easy to break. Please make the names say what the values mean. Gameplay, network messages and skull crediting must behave exactly as they do now.

Today the damage array is read by position, and the local names do not fit what each position holds. In the method that sends the damage message, index 0 is called shooterId. Yet the camera shake fires when that id is mine, and it is also passed as the victim to UpdateClientsAfterDamage, so it is the player who was hit. Index 2 is called targetId. Yet it is passed as the killer, and the skull animation plays when it is mine, so it is the player who dealt the hit. Index 3 goes along as that player's required life id. Index 1 is called damage here and targetId in SetActiveHearts, where it is handed straight to the int overload that sets the visible hearts. So it is the hearts left. The doc comment on UpdateClientsAfterDamage already admits the mix-up instead of fixing it.

I want a pure rename. The values will be called damagedId, heartsLeft, damagerId and damagerLifeId, and in the helper killer becomes damager. The helper's comment will say plainly that the skull goes to the damager. I could instead swap the array order so the old names became true. But that would touch every producer of the array and the wire format, for no behavioural gain. It is also why the heart-count slot must not be treated as an id: SetActiveHearts really does get a hearts count.

I need to keep every use pointing at the same index. The argument order into CreateDamageMessage stays as it is, and only the local names change. The identity checks for the skull animation and the camera shake keep their current indexes. The call into UpdateClientsAfterDamage still passes index 0, then 2, then 3. In SetActiveHearts, the early return when index 0 is not my id stays, and index 1 is still what gets applied. The helper's branch is unchanged: a matching LifeId gives a LifeSkulls increment and a mismatch gives a SessionsSkulls increment. The UpdatePlayerSkulls refresh for my own id also stays.

Beyond this file, the parameter names of GameServerMessageCreator.CreateDamageMessage, and whatever builds the damageParameters array, probably carry the same shooter/target wording. I still need to look at them. If they do, they are good candidates for a follow-up rename so the vocabulary lines up end to end, but nothing here depends on that.

Since behaviour must not move, a test should pin it down. It would feed a fixed five-element array and check a few things. The sent message must carry the same fields in the same order as before. Index 2's client must get the skull, in LifeSkulls when its life id matches index 3 and in SessionsSkulls when it does not. The camera shake must happen only when index 0 is the local player, and the skull animation only when index 2 is. SetActiveHearts must apply index 1 only when index 0 is the local player.